The page code-behind files in PROJETO.DataPages are noisy and raise compiler warnings. Locals are assigned and never read: the HasErrors flags in the button and load-complete handlers, the _Continue flags, the split of Evento into Nomes, and the ItemsCount read in the combo item-request handlers. Several expressions call ToString on something that is already a string, wrap concatenations in Convert.ToString, or cast to a type the value already has. I want these removed across the pages so the build output stays clean and the code is easier to read. Page output and navigation must not change.

These pages carry dead weight. Every event handler such as ___Button1_OnClick, ___Button2_OnClick, ___Button4_OnClick and ___Form1_LoadCompleted declares a bool HasErrors, sets it to true in the catch block, and never reads it. The other pages use _Continue, _Continue1 and _Continue2 the same way. The postback handling splits Evento into a Nomes array that nothing uses. The combo item-request handler computes MaxInCombo from e.Context["ItemsCount"], and the other page computes ItemCount the same way, and both are ignored. The compiler warns about most of these, and the warnings hide the ones that matter.

The second pattern is redundant conversion. Label8's text is built as Convert.ToString(a + "/" + int) and then ToString is called on the result. Once a string is part of the concatenation, the whole expression is already a string, so both calls do nothing. The same holds for the plain concatenation in the other page's Label1. Convert.ToString(x).ToString() inside the Uri.EscapeDataString calls is doubled. GetFormattedValue().ToString() is probably also doubled, since the result is assigned straight to TxtCodigo.Text. Before dropping that trailing call I need to confirm that GetFormattedValue returns string; otherwise the assignment will not compile. bool.Parse("false".ToString()) becomes bool.Parse("false"). EnvironmentVariable.ActualYear.ToString().ToString() loses its second call. In the grid delete code, SingleItem is cast to GridItem before ItemIndex is read. The cast can go only if SingleItem is already typed so that ItemIndex is reachable without it. I still need to check that declaration.

I am keeping the scope narrow on purpose. The bool.Parse("false") ? "block" : "none" expressions are obviously constant. It is tempting to fold them into the literal strings, but that changes the shape of the visibility logic, and I want this pass to be purely mechanical. The same goes for the empty try blocks in ___Form1_LoadCompleted and ___Button4_OnClick. I remove only the flag and leave the try/catch structure with PageErrors.Add and ShowErrors as it is. I am also not reworking the throw new Exception() fallthroughs.

Edge cases need care where the behaviour of a conversion could differ. Convert.ToString(null) returns an empty string, while calling ToString on null throws. That is why I keep the inner Convert.ToString around the GetValue() results and drop only the outer ToString, so a null anexoRelatorio or anexoOfx still reaches Uri.EscapeDataString as an empty string. In the Label8 concatenation, a null from GetFormattedValue is treated as empty by the + operator, so removing Convert.ToString changes nothing there. int.Parse on anoReferencia can still throw, and the existing catch still clears the label. For the unused ItemsCount reads, Convert.ToInt32 on the context value has no effect the handler uses. In the worst case it throws on a malformed value, and removing it only takes away that failure before FillCombo runs.

The same cleanup has to be applied to the sibling pages. That covers the attachments page's ___Form1_OnSaveSucceeded and ___Link1_OnClick, and the page with txtAno and CBMesReferenciaItems. Other generated pages probably carry the same patterns and need a sweep too.

There is no new behaviour to test, so verification means proving nothing moved. The build should produce fewer warnings and no new errors. On the pages, Label8 should still render as month name, slash, year. TxtCodigo should still show the church code. The AnexarFechamentoPage and VisualizarArquivosPage links should carry the same escaped parameters as before, including when anexoRelatorio or codigoIgreja is null. Year defaults and the combo paging in FillCombo should also behave as before.